Targets misbehave after the first round. When a tin is reset for a new round, it keeps its "already grounded" and "already hit" state from the last round, plus whatever motion it had, so later hits can fail to score or to trigger explosions. Each explosion in slow motion also permanently raises the stored explosive power, so blasts get stronger every time. Twister hits also divide the side and upward force by the wrong reduction factors. Each round should start clean, each blast should have the same strength for the same bullet speed, and twister forces should follow their settings.

The reset path in targetCollision reactivates the object and restores its name, but it leaves hasCollidedGround, bulletHasHit and hasRan as they were. Once a tin has touched the ground, later hits stop scoring, and hasRan stops split bullets from setting off the explosion again. The Rigidbody also keeps its last velocity and angular velocity, so a tin that was knocked flying comes back still moving. I want the reset to clear those three fields and zero both velocities, so a new round starts unhit, off the ground and at rest. The heavy variant, targetCollisionHeavy, has the same problem in resetTin and needs the same fix, including its comments that say these flags are never cleared.

The two explosion methods scale for slow motion by working out slowTweakForce from the gap between bTime.BulSpeedBase and bTime.BulSpeedCurrent, clamped to at least 1.0f, and then do explosivePower *= slowTweakForce. That writes the result back into the field, so every slow-motion blast multiplies the stored power again and the growth compounds. When the factor is clamped to 1, the power stays put. I could divide the factor back out afterwards, but a local blastPower is simpler: I compute the scaled value for this one blast, pass it to AddExplosionForce, and explosivePower keeps the value it was set to. The heavy class writes its tinCompensatedBulletSpeed result back into explosivePower the same way and gets the same fix.

In the twister branch, the comment says the side and upward parts are divided by their own reduction factors. Right now the code divides tempUpT.x, the side part, by spinPowerReduction, and tempUpT.y, the upward part, by spinSidePowerReduction, so the two are swapped. I am putting each factor on the axis its name describes. The z component and the spin term keep their current behaviour. In the stick scripts, upwardForceTwister is changing to use the size of the spin, so upward force is no longer negative for one spin direction. That fits with this fix.

Zeroing velocity at reset has a knock-on effect. The script that turns a body to face its velocity needs a guard for a zero vector, and that is changing alongside this. Any other script that reads a body's velocity straight after a reset probably needs a look too. Whether any of these Rigidbodies can be kinematic when reset runs also needs a look.

Tests should check that after a reset the three fields are back to false or zero and both velocities are zero. They should check that two explosions in a row under the same slow-motion factor use the same force and leave explosivePower unchanged. They should also check that the twister side force changes with spinSidePowerReduction and the upward force with spinPowerReduction.